The housing report exports always download with a ".xls" name: Housing_Replacement, Housing_BreederMale, Housing_Mate, Housing_Farrow, Housing_Breeder_Nursery, Housing_Nursery and Housing_Piggery. The renderer can produce other formats, so the saved file's name can disagree with its content and MIME type. The download name should keep each report's fixed base name but carry the extension that matches what was actually rendered. The nursery export also has a problem. Its parameter section should hold the one row describing the chosen range and site. Today it shows extra rows that nobody fills in.

Each export action calls lr.Render(reportType, deviceInfo, out mimeType, out encoding, out fileNameExtension, ...). Render already fills fileNameExtension with the extension of what it produced. The very next statement then overwrites that variable with a hard-coded name such as "Housing_Replacement.xls" and passes it to File(renderedBytes, mimeType, fileNameExtension). The comments even say the reported extension is discarded. So the MIME type follows the real output, but the file name is always ".xls". Whenever reportType is not Excel, the browser saves a file whose name lies about its contents. The nursery test expects a "text/html" response named "Housing_Nursery.html", which shows exactly that case.

One option is to map reportType to an extension myself in each action. That duplicates knowledge Render already returns and could drift from it. Another is to derive the extension from mimeType. I would rather just use the value Render hands back: keep the fixed base name and append "." plus the out value. It is one expression per action, and it keeps the name, the MIME type and the bytes consistent by construction. The variable is misleadingly named, since it ends up holding the full file name. Renaming it across seven actions is churn I will skip, but I will update the comments so they say where the extension comes from.

On edge cases: I am assuming Render reports the extension without a leading dot. If it included one, the name would get a double dot. The new test expecting "Housing_Nursery.html" is the check on that assumption. I have not confirmed how Render behaves when the out value is empty. That would yield a name ending in a bare dot. It probably does not occur for the supported formats, but it is worth keeping in mind.

The nursery export builds newParam as a list of three Parameter objects. The first has only DATE_FROM set, the second only DATE_TO, and the third only SITE_NM. The code below fills in element 0 only, as the existing comment says, so the other two rows reach the report's parameter dataset with their initial values. That gives three parameter rows where one is meant. I will collapse the initializer into a single Parameter carrying DATE_FROM, DATE_TO and SITE_NM together, and reword the comment to "one row". The code that fills element 0 stays valid. The casts on the search dates still throw when a date is null, and I am leaving that behaviour alone.

Other parts of the housing area change alongside this. The male-breeder search now actually applies site, house and day filters instead of returning the whole table. A quality-test save also copies WGHT_RNG_AMT_7, which it previously dropped. Those are separate files. Nothing in this controller needs adjusting for them.

Tests should pin down the following for the nursery export. The response is successful. The content type is text/html. The disposition file name is exactly "Housing_Nursery.html", meaning base name plus Render's extension. The house appears in the rendered table once per day within the range. The parameter section after its heading contains exactly one data row beyond the header, which is the single-row newParam. The search endpoints for each report should also return only the house's days inside the range, with the correct opening balance.